The PC card download window has three problems. When saving the card's data fails, for example because another program has the extraction file open, the user sees no message at all. With Since Last Download checked, selecting an extraction in the list makes the download start at the extraction's first record instead of at its last download. And when the window is opened for a card's device, Create Report does not open the downloaded file in the main window. Each should behave as the user expects, and tests should hold all three in place.

The catch block at the end of the download click handler traces the exception. If the message contains "Access to the path", it replaces the exception with a friendlier one about read and write permissions. Either way it only logs through ZenithExceptionHandler.LogExceptions, and the comment there says as much. So a failed copy ends silently, and the user may think the file was saved. I want to keep the logging and then show a MessageBox with exception.Message, captioned ControlResource.PCCardDownload and with the error icon. Because the box comes after the rewrite, an access failure shows the permission text rather than the raw path error.

The extraction selection handler drops downloadAdapter whenever DownloadManager.Download is set. The new adapter has no last-download position, so a download started after that runs from the extraction's first record, even though Since Last Download is still checked. I could uncheck the radio button on every selection change, but that would silently override a choice the user made. I could also keep the old adapter, but it belongs to the previously selected extraction. Instead, if rbSinceLastDownloadEvent is checked, I call rbSinceLastDownloadEvent_CheckedChanged again with the same sender and event args. That sets up the start for the newly selected extraction the same way checking the button does. I still need to confirm the handler does no harm when it runs while the button is already checked.

objMainForm is set only by the object constructor, and Create Report calls OpenFile on it. The device constructor stores the device in the static field, calls InitializeComponent and stops, so a window made that way has no main form to open into. I can set it to ZenithApplication.mainForm there. That matches what the object constructor probably passes in, and it avoids changing the constructor's signature or every place that calls it. The field comment should then say both constructors set it.

For the failure test, I insert a recorder card, open the download from the menu, and read the extraction's file name from DeviceInfo.AdvanceDownloadedFileNames. I hold that file open with FileShare.None while the file dialog is answered with a .dcx path and btnDownload is clicked. The test should then see exactly one answered message, and after the handle is released the .dcx file should not exist. A test that only checks that no file was written would pass before the fix too. Requiring the message is what pins the change.

For Since Last Download, I build a card with the recorder data followed by two more records a day later. On the UI thread I check the radio button first, then select the list's first item, then click download. The order matters, because it is the selection after the check that loses the position. The test expects ExtractionComplete. It also expects the file to hold the first 6 + data[5] bytes of the recorder data followed by the records after the last download. That prefix is how the test takes the power up before the last download. Starting from the first record would give the whole recorder data instead, so the test tells the two behaviours apart.

For Create Report, I first download normally so there is a file, then build a window through the device constructor by reflection and invoke btnCreateReport_Click on it. That test relies on the downloaded file name being available to a freshly made window, probably through the static state, and that is worth confirming. The check is that the main form's title ends with the .dcx path, which shows OpenFile ran on the application's main form.